The swipe hint in the joystick hint sequence moves the wrong way. It is rotated 180° to point left, but it slides to the right of the target. It should travel left, so that the motion matches the direction it points and the gesture players are meant to copy.

In JoystickSwipeHint the coroutine rotates the animator's object by 180° about Z and fires the "reset" trigger. It then loops i from 0 toward -1, stepping by twice the unscaled delta time, so the loop runs about half a second. Each frame it sets x to minus i times the target's rect width, the canvas scale factor and 0.5. Since i is never positive, x is never negative, and the hint drifts rightward from Target.position up to half the width. The fix is to drop the leading negation, so x runs from 0 toward minus half the width. I could instead flip the rotation, but the left-facing graphic is what we want, so the motion has to follow it. The comment should say the hint goes left.

The y offset stays 0. The menu test that times the hints now has to measure the offset as joystick.position.x minus swipe.position.x. It should assert that the offset is positive at 0.6 seconds and does not shrink by 1.0 seconds, and that the y positions stay equal.